Unchecking a local group in the object menu does the wrong thing. With several objects selected, clearing the check on a group should take those objects out of that group only. Instead, every local-group membership each selected object has is deleted, and then all the selected objects are added back into the group that was just unchecked. The result is that unchecking puts objects into the group and strips them from their other groups. Unchecking should remove only memberships of the clicked group, and it should leave every other group alone.

The handler sets selectedLocalGroupId to -1 and overwrites it with the clicked item's Id only when the BarCheckItem is checked. It then selects each checked object's rows with "LocalGroupId <> selectedLocalGroupId" and deletes the first match. On uncheck, -1 matches any row, so each object loses whichever membership comes first, even one of the clicked group. The code then resets selectedLocalGroupId to the clicked Id and calls AddUserLocalGroupObject unconditionally for objects not yet in that group. Unchecking therefore re-adds every selected object to the group the user wanted them out of.

My plan is to use the clicked Id from the start and make the comparison depend on the check state. Checking keeps "<>": an object sits in one local group, so its other membership is dropped before the move. Unchecking uses "=", so only membership of this group is touched. The add loop runs only when the item is checked. I considered keeping the -1 sentinel with special-case branches, but one id plus an operator keeps a single select path. Its format string is the one place the operator is chosen. The query that finds objects not already in the group needs no change. When unchecking, an object that is not in the group gets no matching rows, so nothing is deleted for it.

A test should cover a mixed selection. One object is in City, the item is shown checked, and a second object in Depot is then selected too. Unchecking City should leave only the Depot membership. It should not put the Depot object into City, and it should not remove the Depot membership.